The mission test that brings each of a chunk's monsters next to the character and casts at them is unreliable. Monsters are placed two units out on whichever side the character happens to face. Inside the chunk the ground can step or slope, so a placed monster can end up where a shot from the character's centre never reaches it. The test then burns through its cast budget without clearing the mission. Monsters should always land somewhere the character's shots reliably connect.

Right now, when the first living monster on the monster team is more than 300 away horizontally or 200 vertically, the test moves it to SeedSpotBesideCharacter with an offset of -2 or 2. The sign comes from Character.ActorInstanceSubData.Facing. Facing is a poor guide to terrain. If the character faces inward, the monster lands on ground that may rise or fall. Actors are 10 high and the shot leaves from the character's centre, so a small step can put the monster out of the line of fire. I want placement tied to the chunk's geometry instead. arena.Metadata.IsWorldMapOnLeft tells me which side the entrance is on, and the ground behind the entrance is levelled. So -1 when the world map is on the left and 1 otherwise should put the monster on flat ground near the character.

I'm also cutting the offset from 2 to 1 to keep the spot within that levelled stretch. I still need to confirm how SeedSpotBesideCharacter scales its argument and how wide the level area really is. CastAt presumably aims along the character's facing, so it is worth checking whether casting behind the character still hits. The comment above the loop needs updating to explain why this side is chosen. The test should show that every mission monster is killed and the mission leaves AvailableMissions within the 600-cast limit, whichever way the chunk's interior slopes.